When the API is available, the sales group funnel chart gets its data from the activity user-field endpoint instead of the funnel chart endpoint. So the chart shows the wrong data, or none, for a group name. The API path should return the same funnel chart data as the local path.

When SharedConstants.IsApiAvail is true, this method calls ServiceManager<CRMFunnelChartEntity>.GetResponseAsync with the route "CRMActvity/GetActivityUserFieldListByID/" plus groupName. The existing comment already points out the mismatch: this route is the user-field lookup, yet it is given only a group name, while the local branch calls GetSalesGroupFunnelChartListCRM. That endpoint probably returns a different shape, or treats the group name as an ID. Either way the result does not match the CRMFunnelChartEntity list the caller expects.

The fix is to point the API call at "CRMActvity/GetSalesGroupFunnelChartListCRM/" with the same groupName, so both branches reach the same operation, and to update the comment to match. I keep the existing "CRMActvity" controller prefix as it is, since other routes probably depend on that spelling. Someone still needs to check that the API side exposes this action under that route. A test should show that, with the API enabled, the requested route is the funnel chart route with the group name appended, and that the result matches the local branch for the same group.